The COM event interfaces in QuaneMex declare their interface type and type-library flags as bare numbers (2 and 4112). Nobody can tell what these mean without looking them up, and the docs echo the raw number. They should read as named settings, with no change in how COM sees them.

Every dispatch event interface, ITPApplDataEvents among them, marks itself with InterfaceType 2 and TypeLibType 4112. Some files pass these as short casts, and the file-scoped-namespace ones pass plain ints. Both forms compile to the same attribute values, but neither says what they mean. 2 is ComInterfaceType.InterfaceIsIDispatch. 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). Naming them this way gives exactly the same values, so the marshalling behaviour stays the same. I'm using the existing framework enums directly instead of adding local constants, because readers already know those names.

The edit has to cover every event interface in both file styles. Each file should keep its own qualification, with global:: in some and without it in others. One doc comment mentions "InterfaceType 2" and should be updated to the enum name. I'm leaving the GUIDs and member DispIds alone. A reflection test should check that each interface still reports InterfaceIsIDispatch and a TypeLibType value of 4112.